The field-declaration analyzer in the FieldCanBeMadeReadonly warning declares its node-analysis override as async void. Any exception thrown there can escape the caller and the analysis infrastructure. The override should run synchronously so that failures surface to the caller and are handled normally.

Right now AnalyzeNodeCore is an async void override. It casts the incoming node to FieldDeclarationSyntax without checking it first, and relies on the base class to send only field declarations here. The doc comment itself admits that an exception after an await would not reach the caller. With async void, such a fault goes to the synchronization context and not to whoever called the method. That can take down the process or quietly lose a failed cast. The simplest fix is to drop the async modifier so the method is plain void and runs synchronously. I'll also update the summary to say an exception now reaches the caller.

Before that, I need to check the method body for awaits. If it has any, they must become synchronous calls, or the method won't compile. Changing the return type to Task isn't an option, because the base signature is void.

A test should confirm that passing a node that isn't a field declaration throws an exception the caller can observe. Field analysis should still produce the same diagnostics.